The check for whether the placement panel is the sprinkler-height kind no longer compiles cleanly, because the spot info's panel type is probably no longer held as the panel's own SpotTypes enum. The sprinkler alignment check has to keep working as before so sprinkler-height placement keeps its special handling.

IsSprinklerAlignmentPanel compares createArg.SpotInfo.PanelTypeAlignment directly against SpotPartsAlignmentPanel.SpotTypes.SprinklerHeight. That only works while the property has exactly that enum type. It is probably now declared as a plain integer or a different enum, so the direct comparison is rejected or no longer means the same thing. I could change the property's type back, but that would undo whatever drove the change elsewhere, and other code may now depend on the new type. An explicit cast to SpotPartsAlignmentPanel.SpotTypes at this one comparison keeps the fix local and leaves the meaning of the check unchanged.

The risk of a cast is that the numbering of the new type may not match SpotTypes. If it does not, the check would quietly compare the wrong value. I still need to confirm that the stored values line up, including any default or unset value. Other places that read PanelTypeAlignment may need the same cast. A test should confirm that the property is true only for a sprinkler-height panel and false for every other panel type.